In the viewer server's service class, the methods that fetch document information, page information and page thumbnails hold the execution looked up from the cache in a local named just `obj`. The name says nothing about what the value is. That makes these methods harder to read next to each other and next to the processor calls that take the execution as an argument. Please give that local a name that states it is the cached execution object, used the same way in all three methods. Nothing the service does or returns should change.

The three methods GetDocumentInfo, GetPageInfo and GetPageThumbnail share a shape. Each calls GetExecutionCacheObject with the id and an out reportError. It stores the result in a local called obj and checks it for null. On null it logs "Execution is out of Cache" under a method-specific tag and returns early. Otherwise it passes obj as the last argument to the matching ServiceProcessor method inside a try/catch. The null branches differ. GetDocumentInfo resets reportError and builds an ExecutionOutOfCacheExceptionDetail itself. GetPageInfo returns a PageInfo holding only the requested number. GetPageThumbnail returns null and keeps the error the lookup set. None of that is in scope here.

The problem is the name. "obj" carries no meaning, and a reader has to look back at the declared type to learn that it is an ExecutionCacheObject. I'll rename it to executionCacheObject in all three methods, so it matches its type and reads plainly where it is passed to ServiceProcessor. I considered a shorter form such as "execution" or "cacheObject". I'm choosing the full type name in camel case because it leaves no doubt and fits the project's habit of naming locals after their types. Renaming in only one method would leave the three near-identical methods inconsistent, so all three change together.

This is a rename of a method-local variable, so there is no public surface to worry about. Signatures, the out parameter, log messages, return values and the try/catch bodies stay exactly as they are. The one risk is missing an occurrence, either the null check or the argument to the processor call. A stray reference to the old name would fail to compile, so it can't hide. I'll also check that no other local in these methods already uses executionCacheObject, so the new name doesn't clash. The comments inside these methods refer to "the execution" or "the lookup" rather than to obj, so they need no edits.

Other methods in this class, and probably some in other files, use the same lookup-then-null-check pattern with a similarly vague local. Those are worth a look in the same pass so the naming ends up uniform, but each is still only a local rename.

No behaviour changes, so I don't need a new test. Tests that already exercise these methods, both with a missing execution and with one present, should pass unchanged and are enough to confirm nothing shifted. If any are missing, I would add checks that each method's out-of-cache branch still returns what it returned before, and that on a hit the processor still receives the cached execution object.